The private helper that raises the cover-flow game details popup is called `CompareSchema`, and its parameter is `item`. Neither name describes what the method does. Anyone reading the code, or the place that hands it to the MAME leaderboards popup, is misled. It should be named for its actual behaviour.

The method takes a string and, through `Threading.Invoke` at `DispatcherPriority.Input`, calls `App.MainViewModel.ShowSecondaryPopup` with a new `CoverFlowGameDetailsPopupViewModel` built from that string. Nothing in it compares or checks any schema, so the name `CompareSchema` is simply wrong. The parameter `item` is vague as well, because the value is text shown in the popup. I am renaming the method to `ShowDetailsPopup` and the parameter to `text`. The body, the dispatcher priority and the fact that it can be called from any thread all stay the same.

This is a pure rename, so every reference has to move with it. The one I know of is in `ShowMameHighScoresPopup`, which passes the method as a delegate to `MameGameLeaderboardsPopupViewModel`. I still need to search the whole project for other uses. No new test is needed beyond making sure it builds and the leaderboards popup still opens the details popup.